The PrintersMonitor business assembly does not compile on its own. Some model files carry using directives for namespaces that belong to other assemblies, such as JalvaTec.OID.Core.Model and JalvaTec.tormeTro.Host.Business.Supply, but they never use a type from them. Those directives fail to resolve, and the build should succeed.

This file already holds empty namespace declarations for the assembly's own namespaces, from ...SNMP through ...Utils, so a using directive naming any of them resolves even when that namespace has no types yet. The model files also import namespaces from assemblies this project does not reference: JalvaTec.OID.Core.Model, JalvaTec.OID.Helpers, JalvaTec.tormeTro.Host.Common, JalvaTec.tormeTro.Host.Business.Console and JalvaTec.tormeTro.Host.Business.Supply. None of those imports is used, but the compiler still rejects a using directive it cannot resolve.

I could strip the imports from every model file or add references to the other assemblies. Editing many files adds churn, and a reference would pull in dependencies for nothing. An empty namespace declaration emits nothing, so I'll add one per foreign namespace alongside the existing ones, with a comment saying why. If some later file uses a real type from one of those namespaces, the declaration no longer helps and a real reference is needed. The check is that the assembly builds and the new tests that use it compile.